On the lat/lon bounds path, the padding applied around the requested area ignores the caller's padMeters value and always uses the default pad. Callers asking for a larger or smaller margin get the default instead. The supplied padding should be honored.

Right now, after converting latLonBounds to UTM with GeoProjector.LatLongToUTM, the code builds blUtm and trUtm by subtracting and adding TerrainDefaults.PadMeters. A comment even admits that padMeters is unused on this path. So anyone passing a custom pad silently gets the constant. That is surprising, and it is probably inconsistent with other paths that do honor the parameter. The fix is to use padMeters in all four offsets and drop the comment. I'm not adding a fallback because the method already takes padMeters. If callers want the default, they presumably pass TerrainDefaults.PadMeters or rely on a default argument value, which I should confirm in the signature.

Edge cases: a zero pad should give the exact UTM bounds. A negative pad would shrink the box and could invert it, and I'm not adding validation for that here. Callers that passed a non-default value will now see a different DEM extent, so I need to check those call sites. A test should call this path with a pad different from TerrainDefaults.PadMeters. It should then assert that blUtm and trUtm are offset by exactly that amount from the projected min and max coordinates.